Deleting a rental listing from the mini shop always pops the page back as if the delete worked. This happens even when the server refuses it, for example when the house is no longer in the shop. The user should see the server's reason and stay on the detail page instead of being told, wrongly, that it is gone.

Today the delete handler asks for confirmation and awaits `_MiniShopMeService.DeleteList` with the listing id. It then hides the edit/delete menu and builds the `MiniShopReturn` with Index 3 and the analytics dictionary. After that it pops, and it never looks at the returned `IsSuccessfulDelete`. So a refusal is treated exactly like a success. The result object already carries `isSuccessfulDelete` and `ErrorMessage`, so the simplest fix is to check the flag right after the call. On failure, show `ErrorMessage` in an alert with a single 确定 button and return early.

I still hide the menu before that check, so it doesn't stay open over the alert. Whether the page still shows the house in the shop needs a look. A test should remove the house from the shop elsewhere, then delete it from the shop detail. It should assert that an alert with the server's message (e.g. 微店中没有该房源) appears and that the page stays on top.